Several game tests each compute how long Home field 1 takes to grow in their own way. One has a private helper, one has a local variable, and others divide a FieldDuration value by ticks per second inline. Field timing in tests should come from one shared definition so the tests stay consistent and are easier to read.

Today GrowAndHarvestTests keeps a private FieldSeconds property built from PotatoGrowUtils.GetSlotDuration(PotatoSlot.HomeField01) divided by TimeSpan.TicksPerSecond. Another test recomputes the same value into a local `seconds` using System.TimeSpan. A third divides FieldDuration by ticks per second at each call to Ago. Those are three spellings of one quantity. The inline ones also make the fraction arithmetic, such as 0.7 of the grow time, harder to read.

I'll put FieldSeconds on the GameTest base class as a protected static property, next to Ago, which already takes seconds. PotatoGrowUtils lives in Branovia.PotatoBaron.Game, so the base file needs that using. Then the private copy, the local variable and the inline divisions go, and each caller uses FieldSeconds directly. The values fed to Ago should stay the same, so the existing assertions, like the potato count range and the sickness retry loop, should keep passing unchanged. FieldDuration may have no users left afterwards, which is worth checking.